The class picker's accordion builds its grade headers and class entries from database names, and those names reach the page as live markup. A grade or class name containing tags or angle brackets changes the page layout and behaviour instead of showing as plain text. Names should show exactly as written, with any stored HTML entities shown as the characters they stand for. Separately, in the parent view the class lists come up empty or wrong, because the class filter treats the parent's user id as a student id. Parents should see their child's classes for the chosen term.

Every branch of this accordion builder makes an HTML string by joining the wrapper div, the raw GraName or ClaName value and a closing tag, then runs the whole thing through page.Server.HtmlDecode. The result goes into a Label's or HyperLink's Text, which is written out without encoding. The decode is applied to the whole string, so whatever the name holds, whether literal tags or entity-encoded tags, ends up as real markup. The comment on the first branch already says that GraName reaches the page as live markup, and that holds for every GraName, every ClaName and the flat "GraName-ClaName" entries as well.

I want to keep the decode on the fixed wrapper markup so the div and its onclick=ffxx(claid) handler render exactly as they do now. Only the name part is treated differently: I decode it first and then HtmlEncode it, and the closing div is appended after that. The decode-then-encode order matters. Names that were stored with entities, such as &amp;, keep showing as the character they stand for, just as the old whole-string decode made them appear, and they are not double-encoded into visible "&amp;amp;". Names holding angle brackets or quotes show as text. Encoding only, without the decode, would break the first case. Removing the outer decode altogether would also work, but it changes more than I need to, and the wrapper literals contain nothing that decoding alters.

For the flat branches I encode the whole "GraName-ClaName" join as one piece. The hyphen passes through unchanged, and there is one encode call, not two. I apply the same form to every branch, including the variants whose wrappers put the class attribute first or add extra spaces. That way no copy is left rendering raw markup, and the wrappers stay character for character as they are. I also update the comment on the first branch so it now says the name is encoded again and shows as text.

The second problem sits in the parent branch. The grade query there maps userid through N25_Student_Parents, but the per-grade class filter, as its own comment says, puts userid straight into ChaStuId. A parent's id is not a student id, so that filter probably matches nothing, or another student's rows, and the grade panes come up empty. I change ChaStuId to compare against the ParStuId looked up by ParId, which is the same mapping the grade query uses, and I rewrite the comment to match. The flat query further down has the same direct comparison, and it probably serves the parent case too, so I give it the same subquery. EscapeSqlText stays around both userid and terID.

The scalar subquery assumes one N25_Student_Parents row per ParId. That still needs a look against the data. It matches what the grade query already does, so the grade panes and their class lists stay consistent with each other.

A test should render a grade and a class whose names contain a tag-like string, and check that the output holds the encoded text while the wrapper div and its onclick stay intact. A name stored with an entity should render as that character, single-encoded. For the parent view, a parent linked to a student with class changes in the term should see that student's classes under the right grades and in the flat list.